The stage-select, paging, unlock-notice and shop-unlock code in the game manager uses one- and two-letter locals (m, n, l, u, s, g, p, rt, c, obj2). That makes the logic hard to follow and review. The equipment unlock check also indexes the shop cell lists with a bare 0 in some places and the EQUIP scroll type in others, so it is unclear which list is meant. Clean these methods up so the intent reads directly from the code, and make the equipment check consistently refer to the equipment list. Gameplay behaviour must stay exactly as it is.

Today, the stage refresh loop reads the saved mission size into `m`. For every stage in an unlocked gate it works out `u` as level <= m && level < missionMax. It loads the rate into `rt` and the selection state into `s`, and starts the mission when the sequence is STAGEWAIT, no next mission is pending (-1), and the cell is selected. The gate branch stores the result of `IsUnlockGate` in `g` and either unlocks the gate or passes `g` to the dialog. Paging, centring, the page buttons and the next-page handling use `p`, `m`, `n` and `l` for the current page, the last page and the next page. This is the same idea under different letters from one method to the next. Naming is the real problem here. In `UpdatePageButton`, `m` means the current page, while in `SetCenterOn` it means the last index.

I'll rename these to roles: `missionSize`, `playable`, `rate`, `selected`, `reason`, `page`, `lastPage`, `nextPage`, `cell`, `clearStage`, `unlock` and `count`. The comments next to each block already describe these meanings, such as "playable", "reason passed to the gate dialog", and "clamped and saved again". So the new names just match what the comments say. I'm not adding helpers or restructuring the flow, because the aim is readability with zero behaviour risk.

`UpdateMission` reads `gaugeMission.amount` into a local `t` and never uses it. I'll drop that line. It is a property read, so I should check that the getter has no side effect. It probably doesn't, but that still needs a look before I'm sure.

`CheckEquipmentUnlock` loops to the length of `cellLists[(int)Consts.ShopScrollType.EQUIP]`, but the body indexes `cellLists[0]`. That only works if EQUIP equals 0, which probably holds since it runs today. I'll use the EQUIP index everywhere in the body so the bound and the accesses can't drift apart if the enum is ever reordered. This keeps behaviour the same as long as EQUIP is 0, which I should confirm in Consts. I'm leaving the `lock (this)` block and the level-12/endless skip alone.

Some edge cases must keep their exact meaning. The bounds in `MovePage` (page < 0 or page >= pagelights.Length returns without a sound) stay as they are. `SetCenterOn` keeps clamping when lastPage < page and skips centring when page is negative, which happens when there are no lists. The next-page block still compares against `missions.Length` and saves the next mission only in normal mode. The unlock-notice case still returns when clearStage >= missionSize, and it saves progress before showing the first matching notice. Renaming `u` to `unlock` shadows nothing, since the type is `Unlock` and the new name is a different identifier. It also no longer collides with the `u` used elsewhere. I also need to make sure `page` doesn't clash with any field of the same name in this partial class. A field would only be shadowed here, not broken, but it's worth a quick check.

No other call sites change, because every rename is method-local. For testing, the existing play flow should behave the same. Selecting a playable stage from STAGEWAIT starts it. The prev/next buttons hide at the first and last pages. A saved page past the end gets clamped. Clearing the last stage of a page advances the saved page. Unlock notices appear exactly once. The equipment unlock count matches what it was before for the same save data.